A logging source can only turn a method name into a "Class.Method" string, one level deep. Code that passes a source down into helpers cannot extend the trace further or keep the task alongside it. Log origins should nest as deeply as calls do, each carrying its task.

Right now Source keeps the class name in a private field, exposes Task, and Stack(method) returns the string className + "." + method. The result is a bare string, so whoever receives it has lost the task and cannot call Stack again to add another level. That is why origins can't go deeper than one class and one method.

I'll make the stored value a public Trace, set from the first constructor argument, and have Stack return a new ISource whose trace is Trace + "." + method and whose task is the same. The instance stays immutable, so handing a stacked source to a helper never changes the caller's own source. ISource needs Trace and the new Stack return type too. Every caller that used the string result still needs a look, probably switching to .Trace. A test should check that new Source("AsciiCom", "COM3").Stack("Open") has trace "AsciiCom.Open" and task "COM3", that stacking twice chains both method names, and that the original source is unchanged afterwards.